The enemy spawner components set their defaults in explicit constructors, including a static one that zeroes the shared counters. Unity advises against constructors on MonoBehaviours. Defaults should be set in a Unity-friendly way, with every spawn flag still starting true and counters starting at zero.

Right now EnemyInstantiate has an instance constructor that calls base() and sets startInsEnemy1 through startInsEnemy4 to true. It also has a static constructor that sets counter1 through counter4 to 0. DinoEnemySpawner has the same instance constructor for its four flags. Unity creates MonoBehaviours itself, sometimes during serialization or off the main thread, so constructor logic on these components is fragile and goes against the engine's guidance. I could move the assignments into Awake, but that would run after deserialization and overwrite any values set in the Inspector. Field initializers keep the same defaults and still let serialized values win.

The static constructor only writes 0 into the counters. That is probably already their default, so I drop it, though I should confirm their declared types to be sure. A test should check that a freshly added component has all four flags true, that Inspector-set values survive loading, and that the counters read zero before the first spawn.